Today, when a data source fails to load, asking for the same source again returns success without reading anything, so the game goes on with missing data. The same happens after close() releases the images. A failed or closed source should be read again the next time it is asked for.

Both setNewByAssemblyRessource and setNewByPath use dataFilePath as a cache key. They set it before reading. When the identifier equals the stored key, they return true at once. If reading throws, the catch returns false but leaves the key set, so the next call for that same source claims success and never tries again. close() nulls pix but leaves dataFilePath, so asking for the same file after closing also returns true, and the image table stays empty. The fix is to clear dataFilePath in both catch blocks and in close().

I could instead set the key only after a successful read. But that leaves close() with the same stale-key problem, and the early-return logic is shared with setNewByPath, so clearing the key in each failure path and in close() keeps both routines consistent. One case is not covered here. setNewByReader can return false without throwing, and that still leaves the key set; this probably needs a look.

A test should check two things. First, a truncated file or a missing resource fails on every request, not just the first. Second, after close(), loading the same file again really reloads the images.